When a routine returns by popping the return address off the stack into PC, the Thumb state bit in CPSR is set from bit 0 of R14. R14 is not the address that was popped, so a return to ARM or Thumb code can leave the wrong instruction-set state. The Thumb bit should follow the address actually returned to, as interworking returns require.

Today the pop that ends the loop reads the stacked return address into `___loopMode`, which is declared inside the `while (true)` body. That value feeds `JumpCycles` and the dispatch that follows. After the loop breaks, though, `WriteCPSR` takes bit 0 from `ctx.R14`. Nothing in this path loads the popped word into R14, so whatever R14 held earlier, likely the caller's link value or something clobbered by a call inside the loop, decides the Thumb flag. The bit should come from the popped value, the one PC is taking. Since that local is scoped to the loop body, the simplest fix is to hoist the declaration to just before the loop, assign it in the pop, and read it in the CPSR write. The stale comment about R14 gets corrected too.

Other routines have the same pattern with `tempNext`, `_r14`, `__ret_target` and `r14_Next`, so they need the same treatment. I should check whether every path that reaches the CPSR write goes through the pop, or C#'s definite-assignment rules will complain. A test should pop an odd and an even return address with R14 holding the opposite parity, and check that CPSR bit 5 matches the popped value.